The generated message classes in the TALNEVEX namespace look up their descriptors through reflection classes such as PbcGamelibReflection as if those sat in the global namespace. When the reflection classes live inside TALNEVEX, these lookups fail to resolve and the code does not build. Every Descriptor getter should resolve to the reflection class in TALNEVEX.

Each message class's static Descriptor getter returns an entry from global::PbcGamelibReflection.Descriptor.MessageTypes, using indices like 31, 32 and 33 in this file. The global:: prefix forces lookup from the root namespace, so once PbcGamelibReflection is declared inside TALNEVEX the name no longer binds, even though the message classes themselves are in TALNEVEX. The same pattern occurs for PbcUnclassifiedReflection and PbcGmReflection in sibling files. I'll qualify each reference as global::TALNEVEX.PbcGamelibReflection (and likewise for the others) rather than drop the global:: prefix. Keeping the alias prevents accidental capture by a nested type of the same name, and it matches the fully qualified style the rest of the generated code uses.

The indices stay exactly as they are. The comments stress that each index must match the message's position in the file descriptor, so only the namespace qualifier changes. Every file that references these reflection classes needs the same edit, including ones not yet checked. A test should confirm that each message's Descriptor resolves and that its name matches the class, so a misplaced index would also show up.